In the course project tree, a teacher who opens a task folder cannot create a group training (小组测评) there or edit one in place. The task list offers no way to make tasks of any type, edit them, or see their scores. Teachers need to build a training in the exercise editor's training page, have it posted to the folder that is open, and later change its title or items without getting a duplicate entry. Both the platform and the folder's task list should show the update.

Today CourseProjectViewModel loads the open task folder's tasks into TaskList and wires each one with its delete, QR code and preview commands. It has no command for creating a task and none for editing one, starting or ending one (agent), or showing its scores. A group training is made in CreateTaskWindow, which saves a file and uploads it. Nothing in the tree posts that result under the open folder.

I am adding CreateTaskCommand, which takes the task type as its parameter. For 小组测评 it opens CreateTaskWindow and hands the window's pageTrainingViewModel and Url to a SaveTraining method. Other types go to TaskCreateDialog, and the tasks are reloaded afterwards. EditorTaskCommand does the same for an existing ProjectTaskModel. Each task in TaskList also gets EditorTaskCommand, AgentCommand and ShowScoreCommand, and the class summary needs to describe these. SaveTraining(training, url, existing) returns the task id. When existing is null it posts a new class training. When it is given, it updates that task under the same id. Putting the posting in a method apart from the window is deliberate, because the test can then exercise it without opening a dialog. CreateTaskCommand returns early when SelectedProject is null or IsEditable is false, and EditorTaskCommand when its task is null or IsEditable is false, so an ended course stays unchanged. The test-paper dialog also needs ManualTestWindow hooks for picking questions from the bank or from an import, and that is a separate part of this work.

The test fills PageTrainingViewModel with a title and one item, opens folder 3 and calls SaveTraining with no existing task. It checks that a type-2 task appears under the new id with the training's title. It then changes the title and saves again against that task. It pins that the same id comes back, that TaskList has the same count, that the list shows the new name, and that the fake server's classTrainings record holds the new Title and the item titles in CubeTrainingList.